Closing either video pop-up, the show window or the tape window, never calls the callback that was passed to Show. So the caller is never told the window went away. Closing should report back exactly once, with false, the same as the other pop-ups' close buttons.

Both VideoShowController and VideoTapeController run their close through a mask fade. When the fade completes, each dispatches its event, MAP_WINDOW_CLOSE for the show window and LAST_LV_FINISH for the tape window, and then destroys the game object. The OnCallBack stored by Show is never called on that path. A caller waiting for an answer is left hanging. That probably covers anything that, like the show window's close callback, restores drag afterwards. The fix is to call OnCallBack(false) inside that OnComplete, right before Destroy, and then null it out. Nulling it guards against a second close or a later path firing it again. False fits because neither close button makes a choice, and the other pop-ups' close buttons answer false too.

The test I'm writing is in the page-level suite. It opens the show window through CreateAlert().Show and taps BtnVideoShowClose. It then opens the tape window the same way and taps BtnVideoClose, with Run(1) between steps so the close can finish. It asserts that each callback ran exactly once and that no exceptions were raised.